The pooled objects' flag is called IsDie, but it is true while an object is in use and false once it is free. That inverted name makes every pool search and cleanup loop read backwards and invites mistakes. The name should match what the flag actually means.

In this bullet pool, SreachUseBullet returns the first entry whose IsDie is false, because here IsDie true means "in use." The two cleanup loops call Die only on entries where IsDie is true, that is, on bullets currently in use. A comment has to explain the inversion every time. The same pattern recurs in SubScore, ResultBase, Game12ActorBase and the Game16 and Game18 objects: Active, Revived or SetPerporty sets the flag true and Die sets it false. So the simplest fix is to rename the field project-wide to IsAlive. Flipping its polarity instead would mean inverting every assignment and check, with more risk for no gain.

Behaviour must stay identical. This is a pure rename, so each condition keeps its sense, and the explanatory comments shrink or get reworded. Every declaration and reference across the game pages has to change together, or the build breaks. Any serialized prefab values for the old field name probably need a look. A test should confirm that a free bullet is still reused and that only in-use bullets get Die called during cleanup.